The Travel Pass window builds many stage slots from one template widget. Each slot needs its own copy, and its setup has to wait until that copy exists. Today there is no shared way to make a set number of copies of a node up front and let each consumer take one when it is ready. Every caller would have to write its own cloning and waiting code.

The widget extension helpers only cover finding descendants today. Nothing lets one place produce N clones of a node and other coroutines consume them one at a time. A stage slot's InitializeAsyncTask wants to yield until a template is available, then call SetRoot with it. So I need a queue of clones that knows how many it was made for, a producer that fills it, and a wait predicate for takers. I base the queue on ConcurrentQueue so producing and taking are decoupled. Capacity is kept for callers to read, but the queue does not enforce it. The producer enqueues `count` clones via Clone<T>, disposes the original only when asked, and then invokes an optional callback. Despite its name, it runs straight through rather than yielding. A Widget overload creates the queue and returns it through an out parameter.

A lambda cannot capture an out parameter, so the taker's predicate writes into a local TaskResult that is also handed back through out. FastWaitPredicate.WaitWhile keeps waiting while TryDequeue fails. If there are more takers than clones, the extra ones wait forever. That is the caller's responsibility. Tests should check that exactly `count` clones are enqueued and that the original is disposed only with the flag set. They should also check that the callback fires after filling, that a taker stays blocked on an empty queue, and that it receives items in FIFO order.